Settings files that hold a nullable number or an enum cannot be merged into an existing object: merging a value such as a zoom level of 2 or a day name like Friday fails or leaves the property unset. The shorthand XElement serialize/deserialize overloads without an encoding also default to ASCII, so accented text is lost on a round trip. Finally, the "remove unnecessary spaces" pre-serialization option glues words together (" Ana  Maria " should become "Ana Maria") and does not reliably write the cleaned value back to the object. All three should just work.

When Merge reads a node for a value-type, string, Nullable or byte-array property, it passes the node text straight to Convert.ChangeType with the declared property type. That fails for Nullable<int>, because ChangeType does not target Nullable types. It also fails for enums, since a string like "Friday" is not IConvertible to DayOfWeek, and for byte arrays. My plan is to resolve the underlying type with Nullable.GetUnderlyingType and then branch. An empty string for a nullable property becomes null. Enums go through Enum.Parse, byte arrays through Convert.FromBase64String, and everything else keeps ChangeType against the underlying type. Leaving the existing "only set when different from the current value" comparison in place keeps the rest of Merge's behaviour as it is.

The parameterless XSerialize(object) and XDeserialize<T>(XElement) overloads hard-code Encoding.ASCII. Any non-ASCII character in a string property is therefore mangled, while the overloads that take an encoding already work when UTF8 is passed. Switching the defaults to UTF8 makes the short forms match what callers almost always want. It does change output for existing callers of the defaults, but only for text ASCII could not represent anyway.

In PreSerialize, the whitespace cleanup replaces runs of two or more whitespace characters with an empty string, which turns "Ana  Maria" into "AnaMaria". It should replace them with a single space before trimming. Separately, the cleaned value appears to reach the parent object only inside the validation branch, through helper.SetPropertyValue. When only RemoverEspacosDesnessarios is requested, the object keeps its dirty value. I'll add an else branch that writes the value back whenever it differs from the original. The comparison avoids needless setter calls on untouched properties.

For the tests, I'm adding an int? and a DayOfWeek to the Preferencias test type, so every existing round trip exercises them too. I'm also adding a round trip through the encoding-less XSerialize/XDeserialize pair. The merge test should place <Zoom>2</Zoom> and <Dia>Friday</Dia> in the file and assert both values after merging through SerializationHelper.Merge and through Serializacao.Merge, which I still need to confirm reaches the same conversion code. The PreSerialize test should pass " Ana  Maria " with only the space-removal option and expect the object's property to read "Ana Maria".